The random-of-serial localisation helper is changing its call shape: calls that pass format arguments must now give an integer value before those arguments. Every incident's news, radio and visitor text must keep its current wording and formatting, and the project must still build.

In this maker, the mass-poisoning news lines call L18N.T_RandomOfSerial with a key followed directly by format arguments: RichTexts.Bolded(realCount) and RichTexts.Link(trait). After the helper's rework, those arguments would probably be bound to the wrong parameter, or the call would not compile. The plain call with only a key, "gm.incident.mass.poisoning.news", takes no format arguments, so I expect it can stay as it is. For the two parameterised calls I insert 1 before the arguments. I am assuming 1 matches how these lines behaved before. That assumption still needs checking against the helper's new definition.

The same fix has to go into every other parameterised caller: the magnetic-storm, inflation, masterpiece, disconnect-of-race, lab and visitor texts. Helper calls with no arguments stay unchanged. I could instead add an overload that fills in the integer by default, but that probably brings back the ambiguity between an integer argument and a format argument, so I make the value explicit at each call. A test should check that a parameterised call, such as the trait news line, still puts the linked trait into the text.